The grid control's two methods, RepostionRefresh and RepostionDelete, have misspelled names, and every window that reloads a grid after an edit or a delete calls them by those names. They should be spelled correctly as RepositionRefresh and RepositionDelete, so the API reads properly and can be found by search.

This accounts window calls AccountGrid.RepostionRefresh after an edit dialog reports Done. It also calls it after the POS address dialog, and there it runs unconditionally because that dialog reports no result back. After a delete that returns ErrorReturnResult.NoError, it calls AccountGrid.RepostionDelete. The names drop the "i" in "Reposition". I'm renaming them outright rather than adding correctly spelled aliases next to the old ones. Keeping both would leave two names for one behaviour, and the typo would never go away.

The rename has to be applied everywhere at once, or the build breaks. That covers the grid class's declarations, which still need a look, and every call site across Accounts, Goods, Miscellaneous, Documents and the PCT window. The conditions around each call stay exactly as they are. The best check is a clean build plus a search that finds no leftover "Repostion". Beyond that, a quick smoke test of edit and delete on one grid is enough.